Several data classes each carry their own private helper for reading an integer out of JSON, and the copies disagree. The regulation-battle reader accepts ints, longs and numeric strings, but falls back to the default when the server sends a decimal or a boolean. The extra-fight reader handles booleans but not longs. The same payload can therefore parse differently depending on which class reads it. I want one consistent rule for reading JSON integers everywhere, so that values like 3.0 or true no longer fall back to a default without any notice.

In RegulationBattleData, AnalyzeJson reads EVENT_ID, REVISE_LEVEL, REVISE_SKILL_DISCIPLINE, REVISE_SKILL_COUNT and ATTACK_TOTAL through a private static ReadInt. It returns def when the key is missing or null, casts IsInt and IsLong values, and otherwise runs int.TryParse on ToString(). A double or a boolean reaches TryParse as text that is probably not a plain integer, so the field keeps its old value. The default passed in is the field's current value, so this failure leaves stale data in place. ExtraFightInfo has a near-copy that handles booleans but not longs, and EditPartsInfo has its own ReadInt too.

I would rather not patch each copy separately. MenuCommon already holds IsJsonDataContainsKey, which every copy calls, so a single shared reader there is the natural home. It handles int, long, double (truncated by the cast), boolean as 1 or 0, then numeric strings, and falls back to def. Each class then calls that reader and drops its private one. ReadIntArray and the NAME lookup stay local and unchanged for now. The other class-local readers, such as ReadString, ReadBool and ReadIntAt, probably deserve the same treatment later.

There is a behaviour change to accept. A double now truncates toward zero instead of leaving the previous value, and a boolean becomes 0 or 1. Tests should pin down each case:
- int and long values
- a fractional double such as 2.7 giving 2, and a negative one
- true and false
- a numeric string
- a non-numeric string giving def
- a missing key and a null value, both giving def, so existing fields survive a partial JSON update